The test scenes leave every expansion button unlocked, so the shell tests never check that paid expansions stay unselectable until owned. The tests should mirror the real setup: the core set is free, Colony Wars is its own package, and the rest need the main package.

Today the test scene builder gives every expansion button a lock type of `PackageNames.None`. The pass-and-play test can therefore click `exp.ColonyWars` and start a game without owning anything. The difficulty test grants the main package by opening ScreenHelper and sending it a console line. Once buttons carry their real package locks, that test still needs the main package owned before "Hard" becomes available. I would rather set ownership directly with `Registration.Instance.SetPurchased`, so the test does not depend on a helper screen's console parsing.

In the pass-and-play test I want to pin down the lock itself. Clicking Colony Wars before it is owned must leave `selexp.passplay.ColonyWars` at 0. Because `GetInt` defaults to 0, this passes whether the key was never written or was written as 0. After marking Colony Wars as purchased, the same click should select it, and Start should still reach gameboard2. The online tests need a separate look, since registering now fails without a verified purchase.